Some flash tests show a form and never close it. The form's USB watcher keeps running after the test ends and grabs the simulated board that later tests plug in, so those tests fail for no real reason. Every shown form should be closed and disposed when its test ends, even if the test fails partway through.

In PlaylistFlashTests, both the frmTrans6 test and the frmExport test call form.Show() and depend on `using` to dispose the form. Disposing alone does not raise FormClosed, and the form's USB watcher is probably stopped from that handler. So the watcher keeps polling and takes the SimulatedBoard meant for the next test. I could add explicit Close calls at the end of each test, but an assertion that fails earlier would skip them. It is better to show the form through a shared DeviceKit.Showing helper. It returns a disposable that closes the form if it is still alive and then disposes it. Putting it in a using block covers every exit path.

For frmExport, the helper goes in the using chain ahead of the block body, so the existing MessageBox guard timer still lives inside it. Dispose order matters. The closer runs before the form's own using disposes the form, and its IsDisposed check guards against a double close. Running the tests in parallel causes its own trouble, since Mono routes all Posts to the first UI thread. That is handled at assembly level. A test should check that a later test plugging a fresh board still gets a working link.